Cursor hiding over the embedded browser control misbehaves. The hover check that decides whether the mouse is over the control uses the wrong screen rectangle, so it fires in the wrong place when the control is not at the origin of its parent. Also, the inline style written to the body tag lacks a trailing semicolon, so later appends can produce malformed CSS. Both should work reliably.

TrackCursorPosition checks whether Control.MousePosition lies inside the control by calling this.PointToScreen(this.Location). Location is already in the parent's coordinates, but PointToScreen expects client coordinates. So the offset gets applied twice, and the tested rectangle shifts by the control's own position. It is only correct when Location happens to be zero. The fix is to use PointToScreen(Point.Empty), which gives the screen position of the client origin. I keep the inclusive comparisons on all four edges and the use of Width and Height as they are. Point should already resolve through System.Drawing, but I still need to confirm that import in the file.

In the style code, the existing logic adds a ";" before appending only when one is missing. The value it appends, "cursor: none", has none of its own, so a later append would run straight on. Ending it with a semicolon keeps the attribute well formed. A test should place the control at a non-zero Location and confirm that a point just inside its on-screen bounds counts as inside, and one just outside does not.